The car ad release form only stores the ad duration picked from the fixed day options in the duration dropdown. When the user picks the "自定义时间" (custom time) entry, its placeholder value is saved as the day count instead of the number of days the user entered. When an existing ad whose day count is not one of the fixed options is opened for editing, the dropdown does not reflect it, and the stored expiry can be lost. Saving and editing should use the user's custom day count, and reopening such an ad should show the custom option with its days and original expiry.

Today both the "add" and "edit" branches of the save switch pass `Convert.ToInt32(cbAdTime.SelectedValue)` as the ad day count to `bll.Add` and `bll.Edit`. That is correct for the fixed entries. For the custom entry, whose value is -2, it writes -2 instead of the entered number. When `BindData` loads a record, it sets `cbAdTime.Text` to the day count plus "天" and then fills `lbAdTimeOut` and `lbReleaseTime` from the model. If that text matches no item, the combo is left with no real selection, and the custom count has nowhere to show.

The same pattern, reading `SelectedValue` and writing the text on load, appears in the chassis release form and the modification-info form too. So I want one shared pair of helpers in the Common `FormHelper`, not three inline copies. One helper resolves the day count: the combo value, or the custom numeric control's value when the combo value is -2. The other fixes up the selection after loading: if the combo's `SelectedIndex` is at or below zero, it selects the last item (the custom entry) and puts the stored day count into the numeric control. The save calls then pass the resolved count in place of `SelectedValue`. The expiry still comes from the `lbAdTimeOut` text, as before.

The order inside `BindData` matters. Changing the combo selection probably fires a handler that recomputes the expiry label from the release time. So the bind call has to come after `lbReleaseTime` is set, and `lbAdTimeOut` has to be written again from `model.AdTimeOut` right after it. Otherwise the stored expiry would be replaced by a recomputed one. Index 0 counts as "not matched" in this check. It is probably a placeholder slot, but I should confirm that against the combo's data source, because a genuine first option would be wrongly switched to custom. The helper also assumes the last item is always the custom entry.

Each form needs a custom-day numeric control, called `ndCustomDay` in every form. That probably means designer changes in the files not listed here. In this file I also write the model type out as `CarNotice.Model.ReleaseInfo`, because the bare `ReleaseInfo` name is probably ambiguous now. The `FormHelper` signatures get the same treatment. The other forms need their call sites changed in the same way.

Tests should check four things. Saving with the custom entry stores the entered day count, not -2. Saving with a fixed entry still stores that entry's value. Opening a record whose day count is a fixed option keeps that option. Opening a record with a non-standard count selects the custom entry, shows the count, and keeps the original expiry text unchanged.